With brand 2, invoice reading through the helper finishes as soon as reading starts successfully, so the connection does not stay open to deliver further receipts. Reading should hold the connection until reading is stopped, and then release it, so that receipts keep arriving while reading is active.

Today BgInvoice_DoWork starts the workstation for brand 2 and checks the start result. On success it breaks out straight away, so the background work ends right after startup. Per its summary, brand 1 is refused and the other brands only store the success result. For brand 2 that is wrong, because receipts arrive over a live connection. I'll have that branch loop on the BackgroundWorker's CancellationPending, sleeping 300 ms per pass, and dispose the workstation once cancellation comes in. This keeps the stop signal tied to the worker cancellation that StopReadingInvoice probably already triggers, instead of adding a second flag. I'll also update the summary to describe brand 2.

The test should pin down the lifetime. After the first invoice arrives and a second has passed, OnDisconnected must not have fired. After StopReadingInvoice it must fire exactly once within the wait window. I'll count disconnects with Interlocked, since the event is probably raised off the test thread.